On the galaxy map, planet names are not shown in a useful way. A planet's name should fade in while the mouse cursor is within the planet-name show distance set in the galaxy map rules, and fade out once the cursor moves away. The fade-in and fade-out times also come from those rules. When visible, the name should sit at the configured world offset from the planet, with a line running from the planet to the name and an underline beneath the text. All of these should use the colours in the rules. This lets players read planet names on demand without cluttering the map.

MapPlanetObject's scene node already builds a TextRenderer, _tr, from the galaxy map rules: font style, horizontal and vertical alignment. It also computes _bounds around the planet. Nothing in it overrides Draw, though, so the name never shows the way we want: no proximity reveal, no fade, no connecting line. Other map code that draws text, such as the map nodes' TextRenderer, sets Clip to false and UseOrthographicTransforms to true. That lets a zero-size rect at a screen point act as an anchor for the alignment. I'll configure _tr the same way.

In a Draw override, I take the cursor's world position from the root, cast to MapRoot (WorldMouseLoc). I compare its distance to the planet against PlanetNameShowDist, inclusive. Then I move a stored _alpha toward 1 or 0 with Mathx.MoveToward. The step is the clock's delta time divided by the fade-in or fade-out time. A fade time that isn't positive falls back to a step of 1, so the change is instant and never divides by zero. At zero alpha I return early and draw nothing. Otherwise I multiply each rules colour by a white colour carrying the alpha. That fades the line, the text and the underline together.

The name anchor is the planet location plus PlanetNameWorldOffset. The leader line is drawn in world space. Then the anchor goes through viewport.TransformScreenPointFromWorld and becomes the text rect's position. The underline uses _tr.BoundingRect, which is in screen space, so I push an orthographic projection before drawing the segment from its bottom-left to its bottom-right corner. I reset the material to null before each untextured draw, because the text draw may have changed it. Since the text now hangs off the planet, it may reach beyond _bounds. GetBounds probably still needs a look to check that the node isn't culled while its name is on screen.

The rules type needs the new settings: show distance, fade-in and fade-out times, world offset, and line and underline colours. Halfling.Timing must be imported for Time. A test using the recording graphics could pin down three things. With the cursor away from the planet, nothing is drawn. With the cursor near it, after the fade-in time has passed, there is a line from the planet to the offset point and an underline along the text's bottom edge, both at full alpha. After the cursor leaves, everything fades to nothing once the fade-out time has passed.